The static holders for fiscal receipt data have misleading names. `VatRegistrationData` holds the D101 invoice header (OIB, PDV flag, date/time, sequence mark), not a VAT registration. `ProfitBreakdown` holds the D111 PNP consumption-tax lines. Rename them to reflect their contents so the fiscalization code reads correctly.

`VatRegistrationData` stores four fields parsed from the D101 record: `Oib`, `USustPdv`, `OznSlijed` and `DatVrijeme`. These are the per-receipt header values copied into `RacunType`, so "VatRegistration" misdescribes them. `ProfitBreakdown` stores `Stopa`, `Osnovica` and `Iznos` arrays filled from the D111 record, which the comments call the PNP rate, base and amount. These are consumption tax, not profit. The names are probably easy to confuse with the PDV breakdown. I am choosing `InvoiceHeaderData` and `ConsumptionTaxBreakdown`, and this is a pure rename.

Every reference has to follow the rename. That means the reset block in this file that clears the header fields, the D101 and D111 parsers, the validation in `SendOneInMsg`, the `RacunType` population, and the `PorezType` loop. `ProfitBreakdown` also has an explicit constructor, so that needs renaming too. Behaviour should not change at all. A build plus an existing end-to-end receipt parse should show identical output.